The AirTunes receiver's Bonjour TXT record advertises "cn" and "et" as "0,1". That claims support for both unencrypted and encrypted transport, and for both PCM and Apple Lossless codecs. Senders may then pick an option the receiver does not really handle. The advertisement should offer only "1" for both keys so that senders negotiate what the server actually supports.

Right now the server builds its TxtRecord with "cn" set to "0,1" and "et" set to "0,1", next to "tp" as "UDP", "sr" as "44100" and "ss" as "16". A sender reading "0,1" may choose codec 0 or encryption type 0. Advertising those options is probably the source of the mismatch: the receiver appears to expect ALAC (cn=1) and RSA-wrapped AES (et=1). The simplest fix is to narrow both values to "1" at the point the record is built, not to add sender-side handling for the unsupported variants. The other keys stay as they are.

The resolver test in TuneRelay.Tests asserts the old "0,1" strings for both keys. It needs to expect exactly "1" for "et" and for "cn". It should keep checking that "tp" is "UDP", that "am" is absent, that the RTSP port matches, and that every resolved address is IPv4.